When a batch-loading test in the graphics test class fails while the loading worker is waiting on the main thread, the test run hangs in teardown instead of reporting the failure. The test that a batch only loads once flushed is also weak: its "not loaded yet" check runs before the worker has had any chance to act. Failures should surface promptly, and the check should be meaningful.

Today Dispose calls mWorker.Dispose() before deleting the temporary asset folder. If an assertion throws while the worker is blocked waiting for the main thread, that call waits on a thread that will never be released, and the run hangs. The worker is a background thread, so I can stop disposing it here and let it end with the process. I'll keep the directory cleanup and leave a comment explaining why the worker is not disposed, so nobody puts the call back. I prefer this to adding a timeout or cancellation to the worker's shutdown, which would mean changing the worker itself for a test-only concern.

The FlushBatch helper adds the batch, asserts IsLoaded() is false right away, then flushes. That assertion passes trivially, because the worker has not run yet. I'll inline the steps into BatchLoadsOnTheLoadingThreadOnceFlushed and call mWorker.Synchronize() before the false check. Then the check shows that an unflushed batch stays unloaded even after the loading thread has had its turn. After the flush, a second Synchronize and the true check stay as they are. Before removing FlushBatch I still need to check whether other tests call it.